WallChecker reports a wall in front even when no wall is there. This happens under Unity's default physics setting, where a query can hit the collider it starts inside. Enemies then turn or stop for walls that don't exist. WallInFront should be true only when a wall touches the object's front edge, whatever that global setting is.

In FixedUpdate, WallChecker casts a ray through WorldUtilities.Raycast. The ray starts at mCollider.bounds.center and its length is the half width plus twice PhysicsErrorMargin. It uses DefaultRaycastLayers. That origin lies inside the object's own collider. With Physics2D.queriesStartInColliders left at Unity's default of true, the cast probably hits that collider first, so WallInFront comes out true even in open space. One option is to offset the origin to the front edge, but then walls overlapping the edge could be missed. Another is to exclude the object's layer, but that would also hide real walls on that layer. So I will turn queriesStartInColliders off for this one cast and then put back the previous value, so other queries keep whatever setting the project uses.

A test should set queriesStartInColliders to true, build a lone box checker, and assert that WallInFront is false. It should then place a thin block just past the front edge and assert that WallInFront is true.